The generated placeholder songs last only one second. Tests that play through minutes of a stage can see a track finish and the game react to that, which real music would not cause. Each song should instead run about a minute while staying small.

For every name in songs, the asset generator now asks sox for a one-second silent mono .ogg at 22050 Hz. It writes a SongReader .xnb that names the file and gives a duration of 1000 ms. The new world tests jump EnemyTimer ahead and step through long stretches toward a boss, and one of them checks that Racing is the current BackgroundMusic. With a one-second track, the song probably ends many times during such a run. Whatever the game or player does when a song ends could then change the music state and make these checks unreliable.

I'll make the silence 60 seconds long. To keep the files small I'll drop the rate to 4000 Hz and pass -C -1 for the lowest Vorbis quality, since the content is silence anyway. I considered just changing the duration written in the .xnb, but the ogg and the .xnb must agree, so both change: trim to 60 and write 60000. Tests should confirm that the expected song is still playing well into a long stage.